The automations service is hard to read and review because its injected collaborators carry short, meaningless field names. A reader cannot tell, at a call site, which one sends mail and WhatsApp, which starts Selrovik runs, which builds the per-company database context, which reads configuration, which resolves audiences, which runs queries, or which wakes Selrovik. Every use across the service's partial files should name the dependency by what it does, so that the scheduling, sending and notification code can be followed without looking up the constructor. Behaviour must stay exactly as it is today.

The service is split across several partial files, and all of them reach their collaborators through fields named ahko, ahku, ahkk, ahkt, ahks, ahkp, ahkq and ahkz. Where these names come from is unclear. What each one does has to be worked out from the method called on it. ahko is the one that calls EnviarAsync, EnviarJuntasAsync, AvisarProblemaAsync, AvisarParaConfirmarAsync, AvisarTandaAsync and EnviarADestinatarioAsync. ahku calls IniciarAsync to start a Selrovik run. ahkk hands out a SabioDbContext per alias. ahkt is indexed with "Settings:Agenda:UrlPortal". ahks sends the WhatsApp text. ahkp calls ResolverAsync for audiences. ahkq runs EjecutarAsync to prove a query. ahkz is the optional wake service with DespertarAsync.

Nothing here is broken at runtime. The cost is that every review of the turn, bundle and retry logic starts with decoding these letters. That matters most in spots like AvisarResultadoAsync, where the portal setting, the sender and the WhatsApp channel all appear within a few lines. I am going to rename each field to a name that says what it is: _envio, _encargos, _dbFactory, _configuration, _whatsApp, _audiencias, _consultas and _selrovik. The underscore prefix follows the usual convention for private injected fields. I prefer a plain field rename over adding comments at call sites or local aliases inside methods. A rename is checked by the compiler, leaves no second name to drift, and changes no control flow.

Because the class is partial, the rename has to reach every file at once, or the build breaks. That includes the part that does the scheduled sends and the Selrovik hand-off, the part with ArmarAsync, the test send and "Correr ahora", the part that handles audiences and CerrarTurnoAsync, and the part with FilasAsync and query validation. The field declarations and the constructor assignments probably sit in the main part of the class and need the same change. I should also look for any other code that refers to these fields by name, such as reflection-based tests or named constructor arguments. If the constructor parameters are renamed too, callers that pass arguments by name would break, so those need a look.

The arguments at every call site have to carry over exactly. The test send in the other part passes true. Scheduled and result sends pass false. Notification paths pass CancellationToken.None, while turn sends pass ct. AvisarAsync keeps its 3500-character cap through Recortar, its null and 0 arguments, and the titulo at the end. The guard on the wake service keeps its null check, now as _selrovik is null. It still returns early when SinNovedades is set, when vigia or the content is null, or when CreadoPor is not positive. The retry rule that checks Intento < 3 and the bundle path through EnviarJuntasAsync do not change.

The Spanish comment about the mail-only copy and the log messages about the result mail and WhatsApp stay word for word. Only the identifiers around them change. I will keep the edits to the field references so the change is easy to review as a pure rename.

No new behaviour needs a test. What matters is that the build succeeds across all partial files and that the existing tests still pass unchanged. If there is a test that mocks the sending dependency and asserts that a test send goes out with the test flag true, or that a bundle produces one combined send, it already pins the wiring. It should keep passing without edits. If any test reaches a field by its old name, updating it is part of this work.